The public method that stops a host's ping-monitoring thread is spelled `abortCheckICPM`. It should be `abortCheckICMP` to match `CheckICMP` and `mthICMP`. Callers and readers who search for "ICMP" currently miss it, and the misspelling is part of the class's public surface.

Each host object starts its ping loop in `mthICMP`, running `CheckICMP`, but the method that stops that loop is `abortCheckICPM`, which swaps two letters. The method body is fine; only the name is wrong. Because it is public, renaming it means updating every call site in the same change. Inside this class, the delete path calls it before removing the config bundle and PXE MAC files. The collection class loops over its hosts and ANDs each result into `result`, so that call needs the new name too.

I'm renaming instead of adding a correctly named wrapper next to the old one. Keeping both names would preserve the confusion, and this looks like in-project code. The comment beside `mAbortCheck = false` in the thread-start code names the old method, so it gets fixed as well. Any other callers, reflection lookups or string references still need a search. A successful build is the main check, and behaviour should stay the same.